The bank balance screen misbehaves in several ways. The amount field and the bank selector in the grid can end up with their Leave handlers attached more than once, so the same processing runs repeatedly when focus leaves them. Saving several grid rows reloads the whole balance after every row instead of once, which is slow and disturbs the grid during the loop. The delete button's visibility follows the "Consulter" permission rather than the delete permission, so users can see a delete action they are not allowed to use, or lose one they are. All three should behave correctly.

At present Text_Montant.Leave is wired with += wherever the amount mask is set up, and each editor in the grid gets cbo_Banques_EditValueChanged attached to its Leave event in the code that sets its EditValue. Both paths can probably run more than once over the form's life: the setup code is likely re-entered, and the grid reuses editor instances. Each pass stacks another copy of the handler, so one Leave fires the same logic several times. The simplest fix is to detach the same handler with -= just before attaching it. Removing a delegate that is not attached is harmless, and afterwards exactly one subscription is left, without having to track state about whether it was already wired.

In the save loop over gridView1 rows, Charger_Balance() is called right after each successful row update. Reloading the data source while still iterating gridView1.RowCount and reading rows by index is wasteful, and it can shift the rows under the loop. I plan to set a local flag, IsRecharger, when a row succeeds and call Charger_Balance once after the loop. The edge case is an early return on error. Earlier rows may already be saved at that point, so both error branches must reload when the flag is set before they return. Otherwise the grid would show stale data for rows that were committed. The success message driven by IsAlertMessage stays where it is, after the reload.

For permissions, BBI_Supprimer.Visibility reads Autorisations.Rows[i]["Consulter"], which looks like a copy-paste slip. The code in that block already computes AllowDelete, presumably from the delete column, alongside AllowAdd and AllowEdit. Using AllowDelete keeps it consistent with how the add and edit flags drive the grid options. I should still confirm AllowDelete is assigned before this line.

Tests should check four things. Leaving the amount field and a bank editor runs the handler once, even after the setup paths run repeatedly. Saving several modified rows triggers a single balance reload. A failure partway through the rows still reloads when earlier rows succeeded, and does not reload when none did. The delete button appears exactly when the delete right is granted, whatever the consult right is.